The proforma invoice report drops shipments dispatched exactly at the start date. For a March run starting 1 March 00:00, anything dispatched on 1 March goes missing and is never billed. The start date should count as included, while the end date stays excluded.

The loop that builds the proforma rows checks pf._fechaDespacho against both bounds with strict comparisons. It keeps a row only if the dispatch date is greater than fechaInicio and less than fechaFinal. The comment even notes that a row dispatched exactly at either instant is dropped. Dispatch dates are typically midnight dates, so a guide dispatched on the first day of the period falls right on fechaInicio and vanishes. The end bound is a different matter. If consecutive periods are chained end-to-start, making it inclusive too would count a midnight dispatch twice. So I only turn the lower check into >= and keep < on fechaFinal, giving a half-open interval, and I update the comment to say so.

The existing test expects strictly-between behaviour and needs renaming and extending. It should add a guide dispatched exactly on 1 March and assert it now appears alongside the 10 March one. The 1 April guide, sitting exactly on the end date, must still be excluded. The totals and stock-day checks on the March row still need to pass.